Tapping the colour-temperature slider does not change the colour-temperature value. Only dragging it does, so a tap leaves the old value in place and that old value is what gets written to the driver. A tap should set the new value just as a drag does.

Right now the code builds a point from XPosTwTapped at the vertical middle of rectTWBorder. It converts that point to an intensity with GetIntensityfromcoordinate and rounds it. The result is marked valid only when cntrlDragging equals CurrentControlManagement.Tw. On a tap there is no drag, so valid becomes false, valueTw probably keeps its last value, and that value goes to the driver. The tap position is ignored.

The smallest fix is to widen the guard: the value also counts as valid when cntrTapped equals Tw. I'd rather do this than fake a drag state on tap, because cntrlDragging probably drives other drag behaviour. The updated comment should say the value follows both tap and drag. I still need to check that cntrTapped is set to Tw on a tap on this slider and is cleared afterwards, or a stale tap state would keep accepting values. A test should check that tapping updates valueTw and that interacting with another control leaves it unchanged.